The serial-communication code in the Picolink Programmer carries clutter that makes it harder to read and trips compiler warnings. The device-search, read and write routines each declare string locals that hold a serial read for only one line before it is appended to the response buffer. The read and write routines also build an increment-value delegate that is never called. The hex-encoding loop formats each byte in lowercase and then uppercases it. I want this tidied up with no change in behaviour: the same bytes go on the wire, and responses are parsed the same way as now.

I'll start with the device-search routine as it stands. It declares RxData, RxData2 and RxData3. Each time data is waiting, it calls Parent.SerialPort.ReadExisting(), puts the result into one of those locals, and then immediately appends it to sbRisposta. Nothing else reads those locals afterwards. The two transfer routines repeat the pattern: one has RxData2 and RxData3, the other has RxData. The numbered names suggest each branch once needed its own variable, but today they are just one-line temporaries. Because of them, a reader has to check whether the value is reused later, and it never is.

The same two routines also create a DelegateVoidParameter bound to Parent.IncValue and name it delegInc. Progress is reported through delegInt, delegIntMax and delegIncBlock (bound to AddValue). I plan to search each method body for delegInc before deleting it. The only thing I expect to change is the loss of one delegate allocation per call. Parent.IncValue itself stays, because other code may still call it, and I probably shouldn't touch the parent form in this cleanup.

For the receive paths, my plan is to pass ReadExisting() straight into sbRisposta.Append. I prefer that to keeping one shared local per method. The value is used exactly once, right after it is read, so a shared variable would add nothing and would still leave the question of whether it matters later. The order of operations stays the same. In the StandBy branches, Timer.Change(3000, Timeout.Infinite) still runs before the read. The checks that follow still test sbRisposta.ToString() against ".\r\n" or look for "\r\n". I'll make sure I don't reorder the timer reset and the read, because the timeout behaviour depends on that order.

The checksum-framing loop currently formats each byte with "{0:x2}" into strTemp and then appends strTemp.ToUpper(). I'll format directly with "{0:X2}", which gives the same two-digit uppercase hex for every byte value from 0 to 255. That removes one intermediate string and one ToUpper call per byte. The checksum byte, written as (byte)(0x100 - sum), is formatted the same way as every other byte, so it is covered too. An edge case worth checking is a checksum that comes out as 0x00: the result is still "00", because the X2 specifier pads to two digits just as x2 does. ToUpper follows the current culture, but hex digits are only 0–9 and a–f, so the outputs are identical.

Apart from those lines, nothing else in the methods needs to change. The other locals in these methods (ArrayStatus, Buffer, TxData, the length counters) are all still used. I'll leave them alone so the cleanup stays narrow. Once the unused locals and the unused delegate are gone, the compiler's warnings for them should disappear. I'll rebuild to confirm nothing else in the file referred to the removed names.

For testing, the main thing to pin down is that the encoded outgoing frame is byte-for-byte identical. A test can feed a known buffer through the framing code, including bytes like 0x0A, 0xFF and a zero checksum, and compare the result with the expected uppercase hex string. On the receive side, a fake serial source that delivers ".\r\n" in several pieces should still leave the state machine in StatoConnessione.StandBy. A reply longer than Lungh * 2 before the terminator should still take the same branch as it does now.